Storing a last date/time with no step count breaks the next read of the "LastDateTimeSteps" value. The empty steps string makes the getter throw instead of returning a null step count. A value saved with no steps should read back with null steps.

The property's setter writes Item1 as a "dd.MM.yyyy HH:mm" string and Item2 through ToString(). A null int? becomes an empty string there. The getter parses the date with ParseExact and then calls int.Parse on the steps string, so the empty string causes a throw on the next read. The tuple already models steps as nullable. The clean fix is for the read path to map an empty string back to null. Writing a sentinel or skipping the preference in the setter would change the stored format, and existing stored values would still be empty strings.

I check only for Length == 0, since that is exactly what a null writes. Anything else non-numeric still throws, as before, and I leave the date handling and the missing-seconds behaviour alone. I also update the setter comment to match. A test should round-trip a value with null Item2 and get null back. A second test should round-trip a numeric steps value unchanged.